Two flight bugs in the stretch ball. If a flight ends while the ball is inside the return radius, the ball still counts as flying. Releasing the second touch after even a tiny squeeze also launches it. Every flight should end properly, and only a real stretch should launch.

Once a flight is over, probably when a flight timer runs out, the code splits on distance to `centro`. Outside `distanzaRitorno` it stops the ball, eases it back to the origin and ends the flight. Inside the radius it only damps the velocity toward zero with `potenzaFrizione`, and `isFliyng` stays true. Anything gated on `isFliyng` then stays stuck. I will clear `isFliyng` in that inner branch too and keep the damping. I will also update the comment so it says both paths end the flight.

Separately, the launch on `toccoOn_1` fires for any `allungamento`, so a slight squeeze-and-release sends the ball off at `allungamento * 30`. I will require `allungamento > 0.5` before launching, and keep the existing `maxVelocita` cap.

Tests should cover three cases. A small squeeze followed by lifting one finger leaves the ball still and not flying. The existing 0.6 stretch still gives 18. With a large `distanzaRitorno`, letting time run out leaves `isFliyng` false.